In the sell panel, reward items do not take on the configured size. The grid cell size ignores `confSell.onlySize`, so awards are drawn at the default cell size instead of scaled from the award item's own size. The configured scale should actually be applied.

Right now the grid setup calls `Content.cellSize.Set(...)` with the scaled award width and height. `cellSize` is a property that returns a Vector2, and Vector2 is a struct. So `Set` changes a temporary copy, and the layout group never sees the new value. That is why the cells keep their old size. Spacing is handled two lines before with a new Vector2 assignment, which does take effect. The `Content.spacing.Set(...)` call right after it has the same no-op problem, but it is harmless there because the value was already assigned.

The fix is to assign `Content.cellSize` a new Vector2 built from `confSell.onlySize` times the award item's RectTransform `sizeDelta` x and y, matching how spacing is assigned. The leftover spacing `Set` could be removed as well, but I'm leaving it alone to keep this change minimal. A check should confirm that after setup the cell size equals onlySize × the prefab's sizeDelta. An onlySize of 1 should give the prefab's own size.